Two tests in CrystalHelper.Tests compare the exported "User Name" formula against the full literal text starting with "DALTATO System". That product-name prefix should not be hard-coded in the tests. The tests should still check that the formula ends with " System. Print by (admin) RPT=(<name>)'", and they should still check the other exported lines exactly. That way, a change to the product or system name does not break unrelated report-export tests.

Right now the theory around line 44 builds a whole expected array that includes "formula User Name='DALTATO System. Print by (admin) RPT=({name})'". It compares that array with `branch.Export(...)`. The later test checks `exported[9]` against the same kind of literal. Both tie the tests to the exact product name. That part of the text is decided elsewhere, so it is not what these tests are meant to check. I want to relax only that one line and keep the rest strict.

In the first test I store the export result in `exported` first. I check the user-name entry with `Assert.EndsWith` on `exported[1]`, against " System. Print by (admin) RPT=({name})'". I compare the other lines in order using `exported.Where((line, i) => i != 1)`, and I leave the user-name line out of the expected array. This still catches a user-name line that moves out of index 1, and it still checks the total count of the other lines. The suffix keeps the leading space, and the admin user and RPT name are still checked. The cost is that anything before " System" is no longer tested at all, prefix included. The `Where` overload with an index needs System.Linq. The other test already uses `Select`, `Take` and `SkipLast`, so that using is probably already there. In the second test a plain `EndsWith` on `exported[9]` is enough.